Several UI and loader scripts use throwaway local names like `b` and `temp`, which say nothing about what the variable holds and make the code harder to follow. In WorldCupFightUI, the instantiated info panel object should get a name that says what it is. Behaviour must stay the same.

In WorldCupFightUI's setup, I load the "prefabs/InfoPanel" prefab and instantiate it under the "InfoPanel" child transform. The result goes into a local called `b`, and I only use it to fetch its ScrollInfoPanel component into `infoPanel`. The single letter hides that this is the instantiated info panel object. Renaming it to `infoObj` makes the purpose clear at both the assignment and the GetComponent call. Nothing else changes: same prefab path, same parent lookup, same component fetch. The later AddButton, UpdateText and maxWidth calls go through `infoPanel`, so they are untouched.

This is part of a wider cleanup across the codebase. In QQVipUI, NpcLoader, ScrollableUI, TournamentPlayer, TextureScaleFade and PhoneCache, generic names like `temp` and `b` are being replaced with descriptive ones. The rename is local to one method, so I only need to check that no other local in that scope is already called `infoObj`. No new test is needed beyond confirming that the info panel still builds and works as before.